The test suite still refers to valroLixUtil, valroLixInit and valroLixComp. The plugin's Grasshopper helper classes now go by the ggGH names, so the tests no longer compile against the library. The tests should be updated to use the current names so the suite builds and runs again.

The node tests read the shared model through valroLixUtil.mModel and check Nodes.Count after a solution runs. The element, frame, property, load, bake and Grasshopper tests also use valroLixUtil, and the Grasshopper tests also touch valroLixInit and valroLixComp. The library side now exposes these as ggGHUtil, ggGHInit and ggGHComp. Any test still using the old names will fail to compile, and that breaks the whole test project, not just one file. The fix is a mechanical rename at every use site. None of the asserted values change: the node counts of 2, the ID of 1 and the Z of 7 all stay as they are.

I could add aliases to keep the old names working. That would leave two names for one thing, so I would rather rename everywhere. I still need to search the other test files and helpers for any leftover valroLix references. The tests themselves already pin the behaviour: points that coincide share an ID, and re-solving does not duplicate nodes. Once everything builds, they should pass unchanged.